The QI v1.3 test cases no longer compile against the shared enums. `TestResult`, `MsgType` and `Phase_Type` now use different member names. Examples are `TestResult.NA`/`PASS`/`FAIL`, `MsgType.GeneralRequest`, `MsgType.Configuration`, `MsgType.EndPowerTransfer` and `Phase_Type.Power_Transfer_Phase`.

The General Request (GRQ) termination test case still refers to the old names. It needs to build and behave exactly as before: same pass/NA/fail outcomes, same descriptions, same status prompts. Until every test case follows the new names, the whole suite cannot be built or run.

This test case checks that the tester sends a GRQ right after the CFG packet. It also checks that the transmitter terminates rather than moving into power transfer. The code finds the phase holding the GRQ, then looks back for the configuration phase and its CFG packet. It checks the decoded request against 0x31 and whether the packet right after CFG is of the GRQ's message type. It then searches forward for a power-transfer phase containing an EPT. Results are recorded through `UpdateTestResult`, with `TestResult.TEST_RESULT_PASS`, `TEST_RESULT_NA` and `TEST_RESULT_FAIL`. Packets are selected with `MsgType.GRQ`, `MsgType.CFG` and `MsgType.EPT`, and the phase with `Phase_Type.POWER_TRANSFER`.

The cause is outside this file. The shared enum definitions have been renamed, and this code still refers to the old members, so the build breaks. The renames do not all go in one direction. `TestResult` drops its `TEST_RESULT_` prefix. The message types become descriptive (`GeneralRequest`, `Configuration`, `EndPowerTransfer`), and the power-transfer phase becomes `Power_Transfer_Phase`. In sibling files, `NEGOTIATE` becomes `NEGO`, `CoilType.PrimaryCoil` becomes `PRIMARY_COIL`, and `Units.us` becomes `US`. I should not guess a naming rule. Each reference has to map to the exact new member name.

I could add obsolete aliases for the old names in the enum definitions instead. That would leave two spellings of each value and hide which one is current. Every other test case in this batch is being moved to the new names, so I update the references here the same way. The result is a mechanical swap. No condition, string, index or helper call changes. The 0x31 check, the NA-versus-FAIL choices and every `UpdateTestDesc` text stay as they are.

Every use in the file has to be covered, not only the ones inside `RunTest`. The fallback path passes `EnumHelper.GetMsgLengthfromEnum(MsgType.GRQ)` into `ValidateIllegalPacketsTermination_Neg`, so the packet length now comes from `MsgType.GeneralRequest`. I still need to confirm that the renamed member keeps the same underlying value. If its numeric value changed, the lookup inside `GetMsgLengthfromEnum` could return a different length. The same concern applies to `AddStatusMsgs`, which builds `StatusMessageElement`s keyed on `MsgType.CFG` and `MsgType.GRQ`. Those messages drive the operator prompts, so the mapping must stay the same, and I'll change them to `Configuration` and `GeneralRequest`.

I should also check whether this file uses other renamed enums. The sibling files show changes to `CoilType`, `Units` and `DutProfile`. The section I'm editing doesn't use them, but other parts of the file, such as any `StartTestCase_V_1_3` call, probably still need a look. The compiler will list any remaining old names, so I'll let a full build confirm nothing is missed rather than rely on a manual search.

For verification, a clean build of the whole solution is the first check. Beyond that, replaying a captured session through this test case should give the same outcomes as before the rename. A GRQ with request 0x31 sent right after CFG should pass. A different packet after CFG should give NA. No later power-transfer phase should give the FAIL "Tterminate > 28ms" result. A missing configuration phase or CFG packet should give the NA messages it does now. A test that pins the enum member values used by `GetMsgLengthfromEnum` would catch a silent value change.